The two gradient color methods and their helper are harder to read than they should be. The quotient that picks which pair of colors to blend is stored in a variable named `Majour`, which says nothing about what it holds. The comment beside it says 商, meaning quotient. The blending helper `Grad` also converts every operand to double and back for a plain weighted average. I want this code easier to follow and maintain, with every returned color staying the same, including the Purple and Red fallbacks.

Both gradient methods split the range into segments of size `ItemNum` (maxnum divided by the number of color intervals). They take the remainder into `Amari` and the quotient into `Majour`. When the quotient reaches `c.Length - 1`, one method returns Purple and the other returns Red. Otherwise each calls `Grad` once per channel with the pair `c[Majour]` and `c[Majour + 1]`. The name `Majour` is unclear and does not match its own comment, 商. Next to `Amari` (余り), the natural name is `Shou`, so I am renaming it in both methods. That covers the declaration, the bounds check and the six index expressions in each method. The comparison, the fallback colors and the indexing stay exactly as they are.

`Grad` computes (c2·x1 + c1·(x2 − x1)) / x2 in double and truncates the result to int. For integer operands, casting the real quotient to int truncates toward zero, and so does C# integer division. Doing it all in int therefore gives the same value without the casts or the temporary `col`. It also avoids any risk of the floating value landing a hair under a whole number. One thing I am weighing is overflow: the products are now computed in int. Color channels are at most 255, so this only matters if `ItemNum` is huge. That is probably fine, but the values of maxnum used by callers still need a look.

A zero `ItemNum` already fails at `num % ItemNum` before `Grad` is called, so the change adds no new division hazard. A test should pin down `Grad` at x1 = 0 and x1 = x2 returning c1 and c2, plus a midpoint with an odd sum to confirm truncation. It should also check that each method still returns Purple or Red at the top of its range.